Code written against TerminalControl's API does not compile against this terminal library. It uses the names CommonExtended for the alternative key mode and CR/CRLF for the newline choices, and this library does not accept those names. The callers should work unchanged. The existing values and their meaning must stay exactly as they are.

The key-mode enum in this file names the alternative mode CommonAlternative. The newline enum spells its members Cr and CrLf. TerminalControl-style callers use CommonExtended, CR and CRLF, so their code does not compile here. I want to add those spellings as enum aliases that take the existing members' values: CommonExtended = CommonAlternative, CR = Cr, CRLF = CrLf. Renaming the members would break current callers, and a separate wrapper enum would need conversions, so aliases are the cheaper route. The alias that follows CommonAlternative is explicitly assigned, so Vt52 still follows implicitly from CommonAlternative and keeps its value. CrLf needs a trailing comma now.

One edge case is that the aliases share values with the originals. Enum.ToString and parsing of the underlying values may therefore return either name, and any code that formats these values should be checked. The same compatibility work touches the terminal class, which gains ApplySettings and ClearAll. A test should check that CR equals Cr, CRLF equals CrLf, and CommonExtended equals CommonAlternative.